A purchase order can only be printed from the full order record, so it cannot be printed or e-mailed from a screen that already has the order loaded with a chosen set of lines. The printout also lacks what e-mailing needs: the vendor's e-mail address, the printer layout the document should use, a trailer text for the end of the document, and the numbers of linked transactions. Buyers should be able to print or mail a purchase order straight from the loaded order, with only the lines they picked, and have it sent to the vendor with the right layout and closing text.

Today `SpecificPurchaseOrder` has one constructor. It takes an `RT2_5.Models.PurchaseOrder` entity and a cost format string, copies header fields off the entity and its related objects (`CompanyInfo`, `Vendor`, `POCreatedBy`, and others), and then walks a `ToList()` copy of `purchase.PurchaseOrderDetails` to fill a `List<PurchaseOrderDetailViewModel>`. Per its doc comment, it throws a NullReferenceException when the lock fields are missing on an unlocked order. Nothing on the model records the vendor's e-mail, the printer layout, a trailer or linked transaction numbers, so a mailer has nothing to read those from.

The mailing helper I am pairing this with reads `PONumber`, `PurchaseOrderDetails` and `DocTrailer` from whatever object it is handed, by name. The report model therefore needs a public `DocTrailer`, and the detail list has to be one that both entry paths can fill. `PurchaseOrderBaseViewModel` now carries header names, addresses and `VendorEmail`, so a screen can give the printout everything it needs without going back to the entity.

I am adding a second constructor that takes the order view model, the chosen lines as `PurchaseOrderDetailBaseViewModel`, the layout and the format string. The other option the code offers, turning the view model back into an entity and reusing the old constructor, would mean reloading data the screen already has and would print every line, not only the chosen ones. I am also widening `PurchaseOrderDetails` to the base type so the list the caller passes can be used as is. The existing loop keeps adding its per-line items to that list, which probably only compiles if `PurchaseOrderDetailViewModel` derives from the base type; I still need to check that. The old constructor gets the layout as well and copies `Vendor.Email`, so both paths expose the same properties. `DocTrailer` and `LinkedTransactionNumbers` are plain settable properties because the caller supplies them, not the order.

Edge cases: in the new constructor, `GlobalPM.Instance.CompanyInfo` may be null, so I read the company name with `?.`. That constructor does not set `CreatedBy` or any received counts directly. `PercentReceived` already returns 0 when `TotalOrderCount` is 0, but it still needs a look whether those counts are filled on this path. In the entity path, reading `Vendor.Email` has the same null exposure that `Vendor.Name` already has.

Every caller of the existing constructor has to pass a layout now, and any report bound to the old detail type needs checking against the base type. Tests should check that the view-model constructor copies the header fields and keeps exactly the lines passed in, in their order. They should also check that `VendorEmail` and `PrinterLayout` are set on both paths, that a missing company info gives a null name instead of an exception, and that a trailer set on the model ends up in the mailed body.